In the main page recommendation carousel, tapping a page dot while the next page's preview is still loading can show the wrong preview. The late texture replaces the one for the tapped page and may be cached under the wrong name. The tapped page's preview should stay.

Right now, when the preview for the current asset isn't already in mDicTex, the method starts ResMgr.LoadTexture(mAssetlInfo, OnLoadEnd). The callback has no idea which page it was started for. If the carousel moves on, for example because OnClickPoint is called while the load is still running, OnLoadEnd runs later against whatever mAssetlInfo is current by then. It probably assigns the texture to m_RawImage and stores it under the new page's preview key. Either way the wrong image ends up on screen and, probably, in the cache.

My fix is to capture mAssetlInfo in a local before starting the load. The load then gets a lambda that calls OnLoadEnd only if that local is still the current mAssetlInfo, so a late load is simply dropped. This is smaller than cancelling the request through ResMgr, and it leaves OnLoadEnd itself untouched. The test should boot and let the carousel settle, then record the texture. Next it waits until dot p1 becomes active, which means page two's preview is loading. It then taps point 0, settles, and asserts the texture is still the first one.